Skipping the remembered finale cutscene leaves Badeline copies standing in the room after the skip. The skip should leave only the boost behind, with the camera snapped to the player and the player in the normal state. No stray Badeline dummies should remain.

The cutscene spawns a BadelineDummy to the left, seven copies on a small circle (i from 0 to 18 in steps of 3) and one to the right. The code reassigns the badeline field each time, so it holds only the right-hand copy. Both BadelineVanishes and the end-of-cutscene cleanup act on that field alone. The other eight copies are never vanished or removed, which matters most when the player skips. I will have both paths act on every BadelineDummy in the scene instead of only the field. I am not collecting the copies into a list, because the field is also used for facing the player and for the null check.

In the skip test I will press skip at frame 300 instead of 150. That is probably late enough that all the copies exist when the skip happens. I will check the frame count against the coroutine timings. The test should then assert that no BadelineDummy remains, alongside the existing camera, boost and state checks. The un-skipped job test should count nine disappear sounds and also find no dummies left.